The result-table code spells two of its internal lookup dictionaries as "Indicies" instead of "Indices". The same misspelling turns up in other parts of the library, along with a few unclear local names such as "nullConstt" and "keyNonRef". The misspellings make the code harder to search and read, and they invite copying. The names should be spelled correctly and read clearly across the library, with no change in behaviour. In particular, looking up columns by name or by column object must work exactly as it does today.

In the result table, two internal dictionaries, ColumnNameIndicies and DataColumnIndicies, map a column name and a ResultColumn to its position in the row's ItemArray. The name map uses StringComparer.OrdinalIgnoreCase. When a column is added, its name goes in only if that name is not already there, so the first of two case-insensitively equal names keeps the name slot. Every column goes into the column map. The two ResultRow indexers read from these dictionaries and throw KeyNotFoundException when a key is missing. None of this has to change. Only the spelling is wrong.

I'll rename the fields to ColumnNameIndices and DataColumnIndices and update every use: the two indexers and the column-adding method. Both fields are internal, so any other reference would have to be in the same assembly, and I still need to check the assembly for them. Renaming the fields is better than wrapping them in corrected properties, because an alias would leave the misspelling in place and give two names for one thing. I'll do the related clean-ups in other files in the same pass. These are the sortingIndicies map in the live sort, keyNonRef becoming offendingKey, nullConstt and compareTo/compareTos becoming nullConstant and firstKey/secondKey, and currentAwaiter becoming heldReservation.

There are no edge cases here, because the logic stays the same: the case-insensitive comparer, the first-name-wins rule and the exceptions for missing keys are all untouched. Existing tests should still pass. It is still worth having a test that pins the behaviour down. It should cover lookup by name with different casing, two columns whose names differ only in case (name lookup returns the first, while lookup by column reaches each), and a KeyNotFoundException for an unknown name or for a column from another table.